Splitting a source article should give each target article only the variant it is mapped to in the split table. Nothing currently checks this. A target article can exist in several variants, and if the split lookup ever returned all of them, picking would offer wrong variants. I want a regression test that pins down this behaviour.

`ArtikelData.GetSplitArtikeln(conn, transaction, mandant, artikelnummer, auspraegungID)` resolves the split targets of a source article and variant from `ELBELORPpsArtikelSplit`. It then loads each target article with its variants. The risk is the variant step. If the variants are joined to the target only by `Mandant` and `Artikelnummer`, and not also by `AuspraegungIDSplit`, each target brings back every variant it has. I'll check the query to confirm how it filters. Either way, the test has to set up data where a careless join would fail. The test checks the behaviour, not the SQL, so it stays valid if the query is rewritten.

The test needs a fixture with one source `S`, variant 0, split into `T1` with variant 1 and `T2` with variant 2. Both targets should exist in variants 1 and 2, so each has a variant it must not get. It also needs display-text rows for both variants, in case the loader joins `ELBELORVariantenAnzeigeTexte` and drops rows without one. I'll sort the targets by article number and flatten them to "article:variant" strings. Then one equality check pins both the pairing and the count: exactly `T1:1` and `T2:2`. This fits alongside the other `StockAndPositionTests` and uses the same `Database` helper.